This sample UI code (a centred window holding a list of three toggle rows, each row an icon beside a centred "Cancel" label) spells out its horizontal and vertical alignment values as Calratec.CalratecUI.HorizontalAlignment and Calratec.CalratecUI.VerticalAlignment. The alignment types the Candide controls expect are reached through the Calratec.CandideUI namespace, so these references no longer point at the right types. Every alignment setting in the sample should refer to the correct namespace, so that the code builds and lays out exactly as intended: the window centred, panels and list stretched, icons and text centred.

The code builds a CandideWindow centred on both axes and 80 wide. Inside it are a CandideVerticalStackPanel and a CandideListView, both stretched. A loop then creates three identical toggle rows. Each row is a grid with a margin and horizontal stretch, holding a CandideIcon that is centred vertically and a TranslationCenteredTextLayout that is stretched horizontally and centred vertically. The row sits inside a CandideToggleButton that is also stretched. Every one of these alignment values is written fully qualified as Calratec.CalratecUI.HorizontalAlignment or Calratec.CalratecUI.VerticalAlignment. The file itself lives in namespace Calratec.CalratecUI, so at first glance those names look natural.

The alignment types the Candide controls use probably resolve through Calratec.CandideUI now, not Calratec.CalratecUI. That leaves each qualified reference either unresolved or aimed at the wrong type. The fix is to point every one of them at Calratec.CandideUI.HorizontalAlignment and Calratec.CandideUI.VerticalAlignment and keep the member names as they are: Center, Stretch. I considered adding a using directive for Calratec.CandideUI and dropping the qualifiers. I prefer to keep the explicit, fully qualified style the file already uses. Bare HorizontalAlignment or VerticalAlignment could become ambiguous if a same-named type is reachable from the enclosing namespace or another import, and explicit names make it plain which enum is meant. TextHorizontalAlignment.Center on the text layout is a different type and is left unqualified as before, so I will not touch it.

The main risk is missing an occurrence. The window, the stack panel, the list view, the row grid, the icon, the text layout (which has both axes) and the toggle button all carry alignment settings, and each needs the same treatment. A search across the project for any remaining Calratec.CalratecUI.HorizontalAlignment or Calratec.CalratecUI.VerticalAlignment is worthwhile too. Other samples or screens probably share the pattern, and a single leftover would break the build. I also need to check that the members Center and Stretch exist under the CandideUI enums with the same meaning.

Verification mainly comes from compilation, since this is a namespace correction and not a behavioural change. Beyond that, a simple layout check is useful. It would confirm that the window still ends up centred, that the list and rows fill their available width, and that the icon and the translated label stay vertically centred within each toggle row.